When a CPR evaluation completes on the test mode curator page without a first-run record having been started, the completion handler fails because there is no data record to write device details into. The completion data should be recorded even when no earlier run created a record.

On completion, the handler raises the IsEvalCompleted change and passes the data to CPREvalPanelContent. It then writes DeviceID, DeviceName and a timestamp into Data.Properties. The existing comment admits that Data only exists if a run count of 1 already started a record. Because Data is dereferenced before the later null check, a completion without that first run probably throws a null reference.

I'd rather not reorder things so the null check comes first, since that would just drop the device info and the result. Instead I'll create a record on the spot when Data is null. It uses the same shape I'd expect the run-count-1 path to use: Name "CPRData", an upper-case Guid, empty Properties and an empty Items list. I should still compare this with that path to confirm they match. Using the ??= form leaves an existing record untouched. A test should complete an evaluation with Data null and check that a "CPRData" record with the device properties is created. It should also check that a record which already exists is reused and not replaced.